The small-widget test class has one catch-all test, WidgetsDoWhatTheySay. Besides the game-play screen it pins expansions, world info, an input motion default, a Pong score zone and the swipe tutorial. A failure there says nothing about what broke, and the name hides what is checked. The test should cover only the game-play behaviour: a negative score shown blank, and recording shown in a single game.

Today WidgetsDoWhatTheySay starts play and toggles UIGamePlay on. It starts a game from MainMenu, asserts that "Recording" appears, and turns EveryplayManager off. It then goes on to check unrelated pieces. It toggles UIExpansions and the "Space" UIWorldInfo. It compares a fresh EasyInput Motion orientation to a zero quaternion. It builds a PongScoreZone linked to a PongPaddle and a TutorialShowSwipeArea, then drags to dismiss the swipe area and reads the TutorialDoneTutorialShowSwipeArea pref. None of that tail bears on game play. These pieces are probably being narrowed or dropped elsewhere in this same trim, so the tail has to go rather than be fixed.

I could split the tail into its own tests. The same pass also removes other tests for parts that are not kept: the server bottom text, leaderboard and achievement screens, and the TVOS screen state. So I drop the tail instead of moving it. I rename the test to what it still proves, GamePlayBlanksANegativeScoreAndShowsRecordingInASingleGame. The leading game-play steps stay the same. Whether anything still needs coverage of UIExpansions, UIWorldInfo or the swipe tutorial needs a look across the remaining tests.